The layer render target setup no longer builds against the revised Direct3D 11 graphics core. The MSAA sample-count enum, the depth format enums and the `ClearDepth` signature have all changed, and the scene renderers are being moved to the new API too. This file must follow so the layer renderer compiles and behaves as before. Multisampling should still turn on only when more than one sample is requested. The D24/S8 depth buffer should stay readable as R24 when depth reads are allowed. Clearing should still reset depth to the requested value.

Today the target setup treats anything above `MsaaSampleCount.Off` as multisampled. In that case it creates an MSAA render target plus a single-sample resolve target. Otherwise it creates one plain target. In both branches it creates a D24/S8 depth-stencil. When `allowDepthRead` is set, the depth-stencil comes from `FromTextureReadWrite` with `TypelessDepthFormat.R24G8_Typeless` and gets an `R24_UNorm_X8_Typeless` read view. Otherwise it comes from `FromTextureWriteOnly` with `DepthFormat.D24_UNorm_S8_UInt`. The two clear methods call `ClearDepth(depthView, value)`. The core has dropped those enum member names and the two-argument clear, so this code no longer compiles.

The fix is a direct port to the new names: `MsaaSampleCount.One`, `TypelessDepthFormat.d24s8` and `DepthFormat.d24s8`. The scene renderers use the same names, so the formats stay identical. Keeping `TypelessDepthFormat` and `DepthFormat` separate matters, because the typeless one is what lets the depth buffer also be bound as a shader resource. The `Format.R24_UNorm_X8_Typeless` read view stays as it is, and so do `AcquireDepthView` and the resolve path.

The MSAA comparison needs the most care. The old test excluded exactly the "no multisampling" value. The new one must exclude exactly the single-sample value, so it becomes `sampleCount > MsaaSampleCount.One`. That only works if `One` is still the lowest enum value. I should check that ordering in the enum. If anything sat below it, a bad value could take the non-MSAA branch without any error.

`ClearDepth` now takes a stencil value. I'll pass 0 in both clear methods, which is what the other renderers use with a caller-supplied depth. I should still check whether the new overload always clears the stencil plane too. If it does, these targets now have their stencil reset on every clear where before it may have been left alone. For a layer target that is most likely harmless, but it is worth confirming.

A test should check that a single-sample request creates no MSAA target and no resolve step, and that a multi-sample request creates both. It should also check that with `allowDepthRead` the depth read view is created and samples as R24. Finally, it should check that after a clear the depth buffer holds the given value.